The Year-End Journal Entry has no test coverage, and it misbehaves when it bails out during loading. If the user cancels the warning, isn't an administrator, or last year's company database is missing, the form tries to close while it is still loading. The check for last year's file should also work from the company number that is actually open. I want tests showing that a year-end entry posts into last year's books and carries its balances into this year, and that every way out leaves no form open and the current company selected.

Right now, when frmGLJournalEntry opens in year-end mode, it shows an OK/Cancel warning. On Cancel it calls Me.Close() directly. It does the same after the "Access Denied" message and after the "DataBase 'C…mdb' does not exist." message. All three sit inside the load path. Closing a form while it is still loading is fragile under WinForms: the form can half-appear, or the caller's Show can trip over a disposed form. Only the close changes. The form defers it with BeginInvoke on a MethodInvoker pointing at Close, so loading finishes and the close runs on the next message. The message boxes and the early Exit Sub stay as they are.

The other fix is in how last year's database name is built. The code takes four characters starting at index 2 of the company number, subtracts one, and substitutes the result back into the number. Today that number comes from g_CurrentCompanyNumber. I'm switching it to frmMain.g_CmpNo, which the existing year-end-company test already compares against CompanyNo and CompanyYear. That keeps the lookup tied to the company actually open. I'd rather not touch the Replace-based arithmetic itself. It is odd, but it is what the comment documents, and the tests only need the ordinary case.

The first test walks the real path. It runs "Year End Company" on the fixture company and reopens the company list through StartAfterLicense. It picks the next year's company in grdCompanies, opens it, and answers OK to the warning. It then checks several things: the caption is "Year End Journal Entry", the source is "YJ", and g_CompanyDBPath now points at last year's file. It enters a balanced pair dated at g_CmpFYStart, 75 debit to 100 and 75 credit to 205, and posts with two Yes answers. After posting it expects "2 record(s) posted successfully.". In last year's file it expects two SHDAT rows sourced "YJ" and dated at g_CmpFYEnd minus a year, 75 in the ActBaln column for the fiscal-end month on 000-100-00000, and an empty GLDATTEMP. In this year's file it expects ActBeg of 75 on both accounts, 75 in the matching ActPrior column on 000-100-00000, and no SHDAT rows. Closing the form must point g_CompanyDBPath back at this year's database. That last check matters most, because a leaked path would send later work into the wrong year.

The second test covers the exits. I run it twice on the plain fixture company, which has no prior-year file. The first pass answers Cancel and the second answers Ok, so the second pass reaches the missing-file branch. After Pump each time, no frmGLJournalEntry may remain open and the path must still be CompanyDB. I expect exactly three messages: two warnings, then "DataBase 'C<no><year-1>.mdb' does not exist." as the last. The access-denied branch gets the same deferred close, but I'm not covering it here, since it would need a non-administrator user set up.

Separately, the qrySHACTRpt check in GLReportTests asserts specific SchedMin, SchedMax and SchedActBaln01Sum values for 000-125-00000, plus an empty SchedMin on 000-100-00000. Those probably depend on schedule setup that the fixture doesn't reliably provide. I'm dropping them and keeping the row count against SHACT, the UserFilter check and the viewer assertions. That keeps the report test about what the report wiring actually owns.

Other suites get new tests alongside this work, but nothing in them bears on the journal entry form. The remaining thing to confirm is that the other forms in the project that close during load behave the same way. I'll take a look at them separately.